The accuracy bonus in the game-over screen is hard to read. Every tier wraps its multiplication in casts that do nothing, and the zero tier casts a literal zero to int. The computation should read plainly, so the bonus tiers are easy to review and adjust. The points awarded or deducted at every accuracy level must stay exactly as they are today.

In GameOver, AccuarcyPoint is set by an if/else chain on GameConstantLocal.accuracyPercentage. The tiers are above 99, 86, 66, 56, 41 and 26, with a final else. Each tier casts SubTotal to float, multiplies it by a float literal (0.3f down to -0.2f), then truncates with an int cast. The tier above 41 uses (int)(0). Because the multipliers are float literals, C# already promotes SubTotal to float, so the explicit (float) does nothing. I drop it, and I write the zero tier as a plain 0. The outer (int) has to stay, because assigning a float result to an int field will not compile without it. It is also what truncates the value, toward zero for the negative tiers. I am not touching the thresholds, the multipliers or the heading text.

The same cleanup probably fits a few other spots, such as redundant casts in TouchShooting and EnemyShooting and an inlined temporary in GamePlay. Each of those still needs a look to confirm the types before I touch it. A test should check the bonus for a fixed SubTotal at each accuracy boundary, including both negative tiers. It should confirm the results match what the code gives today, so the cleanup has no effect on behaviour.